When a character's health runs out, nothing in the level learns that it died or who killed it. Death listeners on the level root never fire, so kill credit and death handling stay silent. Factions are also keyed inconsistently: a character joining a faction should be matched by the faction's object name in the level (for example "Neutral"), the same way the faction list names them.

Today the character, once it spawns, subscribes only to the health component's DamageReceivedEvent. It never listens to the health's DeathEvent, so when health hits zero, CharacterDeathEvent is never raised. The death listeners live on the level root, so I raise the event on World.Root and not on the character itself. For the killer I use the inflictor carried in the death event's args and fall back to lastDamageInflictor when it is null. That keeps credit in cases where the final tick has no inflictor, for example damage over time. I subscribe right next to the existing DamageReceivedEvent hookup, inside the same null check on health.

The faction list now keys factions by GameObject.Name, so the FactionComponent's own Name no longer matches what the list holds. Both SetFaction overloads therefore pass faction.GameObject.Name to SetFactionWithName. A null faction still clears the faction.

A test should spawn a Knight, drop its health to zero, and check that the root's CharacterDeathEvent fires once with the right character and killer. It should also check that assigning a faction resolves it by the object's name.